When the social security agreement seeding runs on a database that has already been migrated, the "oficinas y despachos" agreement can be inserted a second time. This happens because its code was already rewritten to the 14-digit form. Re-running the updater should recognise the existing entry under either code and not create a duplicate.

Right now the updater looks up the "oficinas y despachos" entry in convenioSeguridadSocialSet only by the 13-digit code 7900037501994. If the lookup finds nothing, it builds a new ConvenioSeguridadSocial. The later step, ModificarConvenioSeguridadSocial, rewrites that code to 79000375011994. So on any database where that step has already run, the 13-digit lookup fails and a duplicate gets seeded, probably with the old code, and the next step then rewrites that one too.

The simplest fix is to have the existence check accept either code. I'll keep inserting with the 13-digit code so the downstream rewrite stays consistent, and I'll update the comment to say both codes are checked. A test should pin down three cases: an empty set inserts exactly one entry; a set holding the 13-digit code inserts nothing; and a set holding only the 14-digit code also inserts nothing.